MQException exposes completion and reason codes as constants, but several reason codes that callers need when inspecting a caught exception are missing. These include no message available, object in use, queue manager not available, security error, unexpected error, connection quiescing and channel not available. Callers end up comparing against bare numbers or reaching into the constants class. The existing values are also written out as literals that can drift from the shared CMQC definitions. I want MQException to offer these reason codes under their usual MQ names, with values that stay in step with CMQC wherever CMQC defines them.

Right now MQException declares its MQCC_* and MQRC_* constants as plain integer literals: 0, 1 and 2 for the completion codes, then 2005, 2009, 2019, 2026, 2173, 2186, 2190, and 2 for MQPMO_SYNCPOINT. Nothing ties these to com.ibm.mq.constants.CMQC. If a value is corrected in one place, the other silently diverges. Code that catches MQException and switches on reasonCode also has no named constant for common outcomes like an empty queue or a quiescing connection.

Where CMQC already holds a constant by the same name, I'll initialise the MQException constant from it. That covers MQCC_OK, MQCC_WARNING, MQCC_FAILED, MQRC_NONE, MQRC_CONNECTION_BROKEN, MQRC_HOBJ_ERROR, MQRC_MD_ERROR, MQRC_GMO_ERROR and MQPMO_SYNCPOINT, plus the new MQRC_NO_MSG_AVAILABLE, MQRC_SECURITY_ERROR, MQRC_UNEXPECTED_ERROR and MQRC_CONNECTION_QUIESCING. The remaining constants CMQC probably doesn't carry by name, so they stay literal: MQRC_BUFFER_LENGTH_ERROR, MQRC_PMO_ERROR, MQRC_CONVERTED_STRING_TOO_BIG, MQPMO_NO_SYNCPOINT and the MQCA_* ones. Three new ones join them as literals: MQRC_OBJECT_IN_USE at 2042, MQRC_Q_MGR_NOT_AVAILABLE at 2059 and MQRC_CHANNEL_NOT_AVAILABLE at 2537. I'll check each name I reference really exists in CMQC and is a const int. Otherwise the C# const initialiser won't compile.

I'm aliasing rather than asking callers to use CMQC directly because existing code already reads MQException.MQCC_FAILED and similar. Keeping the names on the exception class preserves that. Making them const expressions over CMQC keeps them compile-time constants, so they still work in switch labels and attribute arguments. A short comment will explain why some are aliased and some are literal, so nobody "fixes" the mix later.

One edge case: MQCA_CREATION_TIME and MQRC_BUFFER_LENGTH_ERROR are both 2005. That's fine, since they live in different namespaces of meaning. I'll leave both as they are. A test should assert that every aliased constant equals its CMQC counterpart. It should also pin the literal values of the new reason codes, and confirm that a switch over reasonCode using the new names compiles and matches.